Several dispatch, transfer, stocktake and receival flows have duplicated using directives and cryptic one-letter locals. In the dispatch order loop, the refreshed order is held in a variable named "r". This makes the code harder to read and maintain. Tidy it without changing behaviour.

The dispatch flow's using block lists DrateVex.Common and DrateVex.Config twice. The duplicates do nothing, but they add noise and probably draw compiler warnings. Inside the category loop, after _orderHelper.Download, the code looks up the matching order by OrderNumber and stores it in "r". If it is null, it returns ResultListSelect.DoNothing. Otherwise it swaps currentOrder for it, calls Initialise, and continues while Categories remain. I'll drop the repeated usings and rename "r" to refreshedOrder, which is what it actually holds: the reloaded copy of the current order.

This is a pure rename, so the lookup, the null check, the reassignment and the loop condition all stay exactly as they are. The same cleanup is going into the transfer, stocktake and receival files, so I'll keep the naming consistent with those. No new tests are needed. The build should still pass, and any existing tests of the dispatch selection loop should still pass unchanged. That includes the case where the order drops out of the list after a download, which should still return DoNothing.